Project attachments whose file names contain characters such as "&", "#" or spaces do not reliably show up or open on the phone. A file added on the server should appear after pulling to refresh the attachments list, and tapping it should save it under its original name with its exact contents and open it.

The existing attachment test opens "Contract Summary.txt". It checks the text/plain intent and that the saved bytes under files/Attachments match the server's copy. That name has a space but none of the characters that mean something in a URL. My guess is that the download request puts the raw name into the path or query, so "&" splits the query and "#" cuts the rest off as a fragment. I still need to check how the name is encoded on the way out and how the local file name is built. I also need to confirm that pull-to-refresh on listAttachments fetches the list again instead of redrawing the cached one. I want to fix the encoding where the request is built, not strip or rename characters, because the saved file must keep the server's name.

To test it, I extend the current test instead of writing a new one. It drops "Bolts & Nuts #2.txt" into the store's Projects/1001 folder and triggers SendRefreshing. It waits for the row, taps it, and waits for a second intent or an alert. Then it asserts that the saved file next to the first one reads "M12 x 40". The added file is deleted in a finally block so other tests are not affected.